When sending a patch file to a client fails, for example because the file does not exist or nothing is listening on port 9782, the distributor reports a transfer error and then also reports "전송 완료" (transfer complete). The screen can also throw while handling the message. A failed transfer should report only its error, and the screen should handle it without an exception.

Today the send routine in the file transfer thread reports the "#파일 전송 에러" message from its catch block. Its finally block then always reports "#전송 완료". Every failure therefore produces two messages, and the second wrongly claims success. The socket is also created only just before Connect, after FileInfo, the start-position work and the endpoint setup. An earlier failure, probably when the missing file is opened, passes a null client to the callback. ControlTCPMsg on the form likely cannot cope with a null socket, which would explain the exception on screen.

I'll create the socket as the first statement in the try block, so every callback gets a real socket. The completion message moves to the end of the try body, so it is sent only on success. The catch closes the client itself. The finally block still closes it too, and closing a socket twice should be harmless, but I want to confirm that. I'd rather not null-guard ControlTCPMsg, because the callback contract should never hand out a null socket. The test covers both failure paths: a nonexistent temp path, and a real file with no receiver on 9782. It routes each callback through ControlTCPMsg, waits for m_th to finish, and asserts that no exceptions occurred and that exactly one message containing "파일 전송 에러" was sent.